The enums shared with the server no longer have generic zero members like `Unknown` or `Default`. Each enum's zero value now has its own type-specific name. Code that still uses the old names fails to build. The souvenir card list and tabs must keep working exactly as before.

Right now `GetSouvenirCardListAsync` defaults its `type` parameter to `SouvenirCardType.Unknown` and sends it as `CardType` in the `SouvenirCardListReq`. The tab switch casts `index` to `SouvenirCardType` and uses `SouvenirCardType.Default` to choose the `img_heijing1.png` image for the first tab. Neither member name exists on the enum anymore. Its zero value is now `SctNone`, so both references have to move to it. I'm assuming `Unknown` and `Default` were both the zero value. If either held some other number, mapping both to `SctNone` would quietly change behaviour, so I'll confirm that before I commit. I'm not adding local constants or aliases for the old names, because the rest of the code base is moving the same way: `GenieItemType.GatZero`, `RoomChorusOptType.RcotZero`, and `Pb.VoiceSdkType.VstNone` all replace `Unknown`.

The same rename probably affects other files, so I'll search for any leftover `.Unknown` or `.Default` on these enums. A test should check two things. First, calling the list fetch with no type still sends card type zero. Second, tab index 0 still sets `TabImage1` to the `heijing1` image and leaves the other tabs on their default images.